When the blueprint creators make Quest items, trigger blueprints, new blueprints or creature copies, the file written to the module directory does not match the blueprint that is returned. Fields set for the Quest plugin after the blueprint has been serialized, such as the localized name with its "{Quest}" suffix, the Quest classification (for example "Rendalio Quest|Maps|Q7"), the default OnEnter trigger script and the conversation on copies, appear only in memory. When the module reloads, those settings are gone. The blueprint files on disk should hold the same name, classification and scripts as the returned object.

In several creator methods in syvevia the blueprint is written too early. The item creator calls myBluePrint.OEISerialize() before the `sPlugin == "Quest"` block and before LocalizedName.SetString. The script trigger creator serializes before the Quest block that falls back to the default OnEnter script. Another creator serializes before the Quest classification and name edits, and the copy path serializes and disposes the repository before setting classification, name and conversation. In every case the in-memory object is right and the file is stale. The comments in the code even say this outright. One method already does it correctly: it makes a single OEISerialize call at the end, after the Quest edits.

I'm following that method's pattern rather than adding a second serialize after the edits. Each creator makes one OEISerialize call, after the last field change and just before Resource.Repository.Dispose(). Serializing twice would write the file twice, and the early call would be pointless. The copy path needs extra care because its dispose currently comes before the Quest region. I have to move both calls down past that region, or the repository would already be gone when the file is written. I'll update the comments that describe the old order. The one that said the OnEnter fallback happens "only after serialization has already run" is no longer true.

The tests should read the written files, not only the returned objects. For the quest item I'll check for "LocalizedName: Old Map {Quest}" and "Classification: Rendalio Quest|Maps|Q7". For the trigger I'll check "OnEnter: leg_quest_triggers". For copies, mapCopy's file should show the doubled suffix "Old Map {Quest} {Quest}", because the copy's name is built from the already-suffixed source. The guard copy's file should carry "Rendalio Quest|Guards|Q8". These checks pin down that serialization now happens after the edits.